When a lambda converts to an expression tree, a user-defined operator such as string ==, decimal unary minus or decimal > comes out as a plain method-call node. Only string concatenation is special-cased today, as Add. The real C# compiler instead emits the operator's own node (Equal, Negate, GreaterThan, Convert and so on), with the operator method attached. Code that walks these trees, for example to cast the body to BinaryExpression or to read its Method, breaks or sees the wrong shape. The printed form of the tree also differs. Trees with user-defined operators should match the standard shape.

Right now, in the call branch of the tree lowering, a bound call is special-cased only when it is String.Concat with two arguments, which becomes an Add factory call. Every other call falls through to a "Call" factory with the object expression (or a null constant) and the argument array. A bound user-defined operator is just a call whose method symbol has IsOperator set, so `s == "a"` becomes Call(op_Equality). That is wrong for consumers expecting BinaryExpression and for the ToString output.

I'll add a small static mapping from the operator's metadata name (op_Addition, op_Equality, op_UnaryNegation, op_Implicit/op_Explicit, and so on) to the Expression factory name. It returns null for anything unrecognised, which then falls back to Call. op_LogicalNot and op_OnesComplement both map to Not, and the conversions map to Convert. Because each factory overload takes a different shape, the call site has to branch. Convert takes the operand and a TypeOf of the result type plus the method. Unary operators take one operand plus the method. Comparisons and equality take the two operands, a false bool constant for liftToNull, then the method, since the overload with a method requires that flag. Other binary operators take the two operands and the method. Checking IsOperator first keeps ordinary methods that happen to be named like op_X from being caught. I still need to confirm that `info` is indeed the MethodInfo argument in this Factory convention.

Edge cases: there are no op_True/op_False or increment entries, so those keep producing Call, which is probably acceptable for now. The test should build `(s, d) => s == "a" && -d > 1m` and check three things. The left operand's Method.Name should be op_Equality. The tree should print as `(s, d) => ((s == "a") AndAlso (-d > 1))`. The compiled delegate should return True for ("a", -2m).